The cell script relies on hard-coded numbers, such as the six cell sides used to pick a value ball's random facing, plus redundant casts. This makes the hex-grid rules hard to read and easy to get out of sync with other scripts. The goal is the same behaviour with shared, named values and cleaner expressions.

In CellBehaviour, the Height setter compares and writes `(float)value * 0.1f`. Multiplying by the float literal already yields a float, so the casts do nothing and only add noise. When a value ball is spawned, its yaw is `60 * Random.Range(0, 6)`. With integer arguments the upper bound is exclusive, so the result is one of the six hexagon orientations. The 6 is a magic number that really means "sides of a cell".

I'll replace it with GameManager.CellSideCount. That matches the rest of this cleanup, where 5 becomes MainCharScript.MaxCharValue and the height-step limit 8 becomes GameManager.MoveBarrierHeight. I still need to confirm CellSideCount is an int equal to 6. A float would switch Random.Range to its float overload and give arbitrary angles. I'm keeping the 60 as is, since deriving it from the side count is a separate decision. A check should pin down that spawned balls still face only multiples of 60 degrees, and that cell heights land at the same local y as before.